Several module test classes (club, user, space, system) each re-assert that adding a category with an empty name is refused with "信息填写不完整，请检查". Every module's category add goes through the same shared insert routine, so these checks duplicate one another. Keep a single place that covers the refusal, and let each module's test focus on what is specific to that module.

In ClubTests, TemplateClubAddAndEditCategories adds a "Sports" category and then posts TemplateClubAdd with an empty pre_name, expecting the incomplete-information alert. The user, space and admin tests carry the same assertion. As far as I can tell, all of these category adds end up in admin_Global's InsertTypeAdd, so the nameless-category refusal is one behaviour tested four or five times. The content tests already check it per kind in TemplateAddStoresEachKindsCodeAndRefusesAMissingName, so I will make that the one home for it and add a short comment there saying the other modules rely on it.

For the club test, I drop only the empty-name request. The Sports insert check and the edit of 861/862 stay as they are, since neither depends on that request. Elsewhere, the space test name no longer claims refusal, and its count check on 'nameless' goes too. The system test's Column filter still lists 'anameless', which should be trimmed. I still need to confirm that the content test really routes through the same insert.